The results writer classes cast values to the type they already have before writing them: list counts to int, array lengths to Int32, a bool field to bool, point coordinates to Double, and a period number to Int32. The casts add noise to code that people read mainly for its field order and byte layout, and they probably draw redundant-cast warnings. I want these redundant casts gone from all the writers. The bytes written must stay exactly the same, so files produced before and after stay interchangeable and existing readers keep working.

Right now each writer emits list-valued fields with a count prefix, for example dataWriter.Write((int) item.ancillaryActivityMeasures.Count), and then loops over the elements. The nullable array fields write a true flag and then a length, as in Write((Int32)(item.periodsArray.Length)). The material table writer also writes storeCreated through a (bool) cast. Elsewhere, the point writer casts X, Y and Z to Double and the period writer casts Number to Int32. For counts and lengths these casts do nothing. List Count and array Length are already int, so the compiler picks the same Write overload with or without the cast.

I'm not trying to change the stream. I only want the casts that restate a type to go, so the lines read as "write this field" without a conversion that looks deliberate but isn't. The comments around these writes matter a lot: storeCreated's position is part of the layout, EndDate precedes StartDate on purpose, new resource lists must go at the end. With those comments in place, a stray cast is misleading. A reader could easily take it as a hint that a narrowing or widening is happening on purpose.

There is a real risk, and it is the reason I don't remove the casts blindly. dataWriter is probably a BinaryWriter-style object with one Write overload per primitive type. If a field's declared type differs from the cast type, dropping the cast silently switches to another overload and changes the byte count. Count and Length are safe. For Number, X/Y/Z and storeCreated I have to check the declarations first. If Number were a long or a short, or the coordinates were float, the uncast call would write 8, 2 or 4 bytes where 4 or 8 used to go, and every later field would shift. If storeCreated were a nullable bool, removing the cast would either fail to compile or bind somewhere unexpected. I'll only drop a cast where the declared type matches it exactly. Wherever it doesn't, I'll keep the cast.

The edits are scattered. The material table writer has many count prefixes, and the same pattern shows up in the precedence, location, subset, period, material-movement, resource, period-entry and spatial writers. I'll go through each writer file and keep everything else exactly as it is. That means the loops, the element writer calls (including nonStandardMeasures going through the MaterialMeasure writer), the null flags on arrays, and the order of fields.

I'll leave the readers alone. They read with fixed types, and as long as the writers emit the same bytes nothing on that side needs to change. I'll also keep this limited to casts. It would be tempting to tidy the two loop styles (i++ versus ++i, with and without parentheses around Count) in the same pass. That would enlarge the change without any benefit to the layout, so I won't.

A test should pin down byte-for-byte equality. Serialize a representative results object before and after the change and compare the streams. The object should have empty lists (so the count prefix is 0 and no records follow), non-empty lists, null and non-null arrays, storeCreated both true and false, and points with non-integral coordinates. A round-trip through the existing reader should also return equal objects. That guards against any overload accidentally changing where a declared type turns out not to match its old cast.